The Google AdWords task pane views no longer build against the current shared SeoTools helpers. The config, URL-opening and tracking members they call have been renamed or reshaped. The reflection-based result callbacks for keyword volumes, keyword ideas and languages also pass an argument sequence where an array is expected. Until this is fixed the AdWords module cannot ship. The views should compile again and keep their behaviour. The sign-up command should still record one tracking event and open the product's documentation page, and the help links should point to the same documentation page.

This file builds the task pane wizard views for AdWords. The sign-up command calls Tracker.Track("ClickAdwordsSignUp", null, 1) and then SeoToolsUtils.OpenUrl(SeoToolsConfig.FallbackUrl). Several HelpUrl properties also point at SeoToolsConfig.FallbackUrl. The three GetResultAsync lambdas look up a method on AdwordsManager.Instance by name and call MethodInfo.Invoke with args.Append(token).Append(cursor). They then cast the result to Task<ResultCell[,]> and await it.

The shared utilities have moved on. SeoToolsConfig now exposes URL_DOCUMENTATION and ERROR_VALUE_NOT_FOUND, and the URL opener is SeoToolsUtils.OpenWebpage. Other AdWords files are being switched to these names in the same pass, along with ConvertToResultCellArray and maxEvents. The Invoke calls are probably the other compile break. Append yields a lazy sequence, while Invoke takes object[], so the sequence has to be turned into an array first.

For Track, I would pass maxEvents: 1 by name rather than keep the positional null. That way the call no longer depends on what sits in the middle parameter, and the other call sites in the module use the same form. For Invoke, adding ToArray() at the end is the smallest fix. I could give the AdwordsManager methods a common delegate signature instead, but the reflection design and its stated contract stay as they are. That contract is: parameter values in order, then the token, then the cursor, with a Task<ResultCell[,]> result.

Materialising the array keeps that order, so the argument layout the target methods expect is unchanged. GetMethod still returns null for a missing name and throws for an ambiguous one, and the cast still throws if the return type differs. None of that is touched here. The sign-up tooltip still talks about registering an account while the command now opens the documentation URL. That mismatch still needs a check against what the documentation page actually offers.

Beyond the other AdWords files already being updated, any remaining uses of FallbackUrl, OpenUrl or the old Track form elsewhere in the project need a look. A test should check several things. Each of the three GetResultAsync callbacks should reach its named AdwordsManager method with the token and cursor as the last two arguments, in that order. Each callback should return the grid unchanged. The sign-up command should record "ClickAdwordsSignUp" with maxEvents 1 and open URL_DOCUMENTATION. The view and parameter HelpUrl values should also equal URL_DOCUMENTATION.